The download service's cleanup is unreliable. StartCleaningTask can start two cleaning tasks when it is called concurrently, and resources held by the download task are not always released when it finishes or fails. Cleanup should start only once and always release its resources.

StartCleaningTask checks whether _ctsDeleteDownload is null and only afterwards assigns a new CancellationTokenSource. Two threads can both pass that null check and each create a source, so the cleaning task starts twice and one source is lost. I plan to use Interlocked.CompareExchange to do the check and the assignment in one atomic step. Only the caller that installs the source goes on to start the timer, and the others return early. A lock would also work, but this is a single field, so a compare-exchange is enough. The compare-and-swap costs one extra CancellationTokenSource that is created and never used on every call that returns early, and that is acceptable.

In the download task, the catch path calls StopDownload and ManageDownloadFault, but nothing releases resources on every exit path. I'll add a finally block that calls DisposeResource. I still need to check that DisposeResource is idempotent and that it does not dispose something StopDownload or the cleaning task uses later. A test should call StartCleaningTask in parallel and assert that exactly one cleaning run happens. It should also confirm that DisposeResource runs after both success and failure.